Searching cases fails when any matching case has no doctor or no institution assigned. Such cases can be created, for example with only a title, patient and status. But the search reads the doctor and institution ids as if they were always set, so one such case makes the whole search throw. The search should succeed and return these cases. A case without a doctor should simply have no doctor name, and a case without an institution no institution name. Every other field, such as the consultation count, should still be filled.

In the per-case loop, the search fetches the doctor with `e.Doctor_Id.Value` and adds `e.Institution_Id.Value` to `institutionIds`. Both ids are nullable, so a case missing either one throws before the consultation figures are finished. Later, two `ForEach` passes over `resultCaseList` fill in the institution name and doctor name. They look up names by those same ids and also assume the ids are present. One incomplete case therefore sinks the whole result set.

I guard each place. The doctor lookup becomes conditional, giving a null doctor when `Doctor_Id` is null, and the existing `doctor != null` check then skips the `doctorUserIds` entry. The institution id is only collected when present. In the two naming passes I narrow `resultCaseList` to cases with the relevant id before iterating. I could have put the null check inside each lambda instead. Filtering keeps the lambda bodies unchanged and makes the skip obvious at the call. Cases without a doctor or institution keep null name fields rather than being dropped, because they should still be found. One point needs a look: when no returned case has an institution, `GetInstitutionNameByIds` receives an empty id list, and I should confirm it handles that.

The test should create a case with only a title, patient and status, and add a consultation. It should then search by that patient and check three things: the search reports Success, it returns exactly that one case, and both `DoctorName` and `InstitutionName` are null.